A Ship Manifest run over a date range should list the orders that were shipped in that range. Today the range is probably applied to the order date, so orders placed earlier but shipped inside the range are left out, and the manifest does not match what actually went out.

The Ship Manifest folder only sets "shipped" to "true" in its constructor and inherits ApplyDateRange from its base class. Judging by the packing slip test, which expects ordered_at__gte and ordered_at__lte, the base range filters on the order date. That is wrong for a manifest. I'll override ApplyDateRange here to put shipped_at__gte and shipped_at__lte on Filter.RC, formatted as UTC "yyyy-MM-dd'T'HH:mm:ss'Z'", and then call ApplyChanges. A null start or end passes null to Put, which presumably clears that bound. I format the dates inline rather than look for a helper such as PutOrderedAtGte, because I'm not sure a ship-date helper exists.

Whether an old ordered_at range can linger on this folder still needs a look. A test should build the folder with a fresh filter, apply a local range, and check that the RC filters equal exactly the two shipped_at keys with the UTC strings.